The floor plan code uses several names for the same layer state: Shown, Visible and Show for displayed, Invisible for hidden. Each call site should use one consistent on/off pair. That way layer visibility is set and checked the same way everywhere, and a mix of names cannot slip in.

SwitchOnTemplateWarningAndAreaNameLayers turns on the Warning, RFIconIndicator and AreaName floor plan layers by setting LayerState to LayerState.Shown. Other call sites do the same job differently. Some compare against or assign LayerState.Visible. One sets LayerState.Show on a CAD layer. The CCA toggle flips between Visible and Invisible. With this many names for one meaning, it is easy to write Shown in one place and test for Visible in another, and then a layer that was switched on is still read as hidden. I want a single pair, On and Off, that every caller uses.

In this method I only change the three assignments to LayerState.On. The companion sites change with it: the DXF range-layer checks, the paste and rename checks, the RFI button visibility, the Daylight switch, the CAD link layer, and the CCA toggle, which becomes On/Off. The LayerState enum itself and any persisted or bound values still need a look. A test should confirm that after this method runs, all three layers report On and are drawn.